The PDF publishing routine in DALLEMEX opens an ADODB connection from a DSN and never closes it. This happens on a successful run and also when the formatting engine reports an error and the routine throws. Any earlier exception, such as a failure in FMTConnect or FMTWorkExecute, leaves it open too. Repeated publishing calls can therefore pile up open database connections. I want the connection released every time the routine finishes, whether it succeeds or fails. The existing behaviour must not change: the same error message, the same trace output, and the engine still disconnected before the error is raised.

Right now the method calls `cnn.Open(DsnFi, "", "", -1)` and then does all its engine work. It assigns the connection to `o.ActiveConnection`, calls `FMTConnect("DTS")`, sets `acc` and runs `FMTWorkExecute` with PDF format 10. If `lRowCount` is nonzero it reads the error string. It then reads the trace, calls `FMTDisconnect`, and throws if the run failed. Nothing in that sequence ever closes `cnn`. So the ADODB connection stays open on the normal path and on the deliberate throw. It also stays open if any engine call throws on its own.

The fix that covers every exit path is a try/finally that starts right after `cnn.Open` and closes `cnn` in the finally block. I want `Open` outside the try. If opening fails there is nothing to close, and the finally should not get in the way of that original exception. I considered adding a `cnn.Close()` just before the throw and another at the end of the method. That misses exceptions raised from inside the COM calls, and it duplicates the cleanup, so finally is the better choice. I also keep the existing order inside the try. The error string is read first, then the trace, then `FMTDisconnect`, and only then the throw, so the engine is still released before the exception leaves. The finally runs after all of that.

In the finally I check `cnn.State` against `ADODB.ObjectStateEnum.adStateOpen` before calling `Close`. Calling `Close` on a connection that is not open raises an error, and that would replace the real exception coming out of the try. The state check avoids it. One gap remains: if `FMTConnect` or `FMTWorkExecute` throws, `FMTDisconnect` is skipped. Handling that would need a separate decision about how to disconnect safely, so I leave it for a later look. The `o` object itself is not released explicitly either.

For tests I want three cases. First, a successful run leaves `cnn` closed. Second, a nonzero `lRowCount` still throws an exception whose message includes both the error text and the trace, and `cnn` is closed afterward. Third, an exception from an engine call reaches the caller unchanged and the connection is still closed. Checking that these paths work with a mocked or fake ICFFmtRun is probably the practical route, depending on what the project allows.